When a section is smoothed, a join attached at a filleted corner loses its far end. The corner end moves onto the fillet arc as expected, but the other end is also moved onto the arc, so the join no longer reaches the point it was drawn to. Smoothing should move only the end that sat at the filleted corner and leave the far end where it was.

In the section collection, ReconnectPoint replaces StartPoint when it is OldPoint. In every other case it replaces EndPoint, without checking that EndPoint is OldPoint. Its own summary says this: any segment that does not start at OldPoint gets its end point replaced. A join running from a filleted corner out to some other point starts at the corner. If it reaches ReconnectPoint again after its start has been moved, probably while Smooth rewires the corner's segments, its start no longer matches. It then falls into the else branch, and its unrelated far end is overwritten with the new point. The corner's segments probably never hit this, because they really do have OldPoint at one end.

The fix is to make the else branch conditional: replace EndPoint only when it is OldPoint by reference, and otherwise leave the segment untouched. I compare by reference because that is how the start is checked, and because point identity is what ties segments to the corner. The summary comment changes to match. A test should build plates (0,0)–(100,0)–(100,100) with a fillet radius of 20 at (100,0), and add a join from that corner to (150,−50). After Smooth(5), the single join should start at (80,0) and still end at (150,−50).